The code that builds the camera placemarks for the MapQuest static map URL mixes string concatenation with a culture-invariant format call. Each camera segment ("||lat,lon|flag-N") should be produced in one invariant-culture place, matching the documented example, so the URL is easy to read and independent of the machine locale.

Right now the loop over `cameras` appends "||", then formats only the latitude and longitude with `CultureInfo.InvariantCulture`, then concatenates "|flag-" and `(a+1)`. The flag number goes through ordinary concatenation and the current culture rather than the invariant one. For a positive int that probably makes no visible difference, but the segment is split across three kinds of construction, and it is hard to check against the comment's "42.33,-83.05||42.34,-83.06|flag-1" example.

I'll move the whole segment, separators and flag index included, into a single `String.Format` with `InvariantCulture`, passing `a+1` as the third argument. That is simpler than adding a separate invariant `ToString` for the index. The output should stay byte-for-byte the same. Flags still start at 1 so they line up with labelNameN and pictureBoxN, and an empty `cameras` list still leaves `cameraPlacemarks` as just the address. A test should build the string for two cameras with decimal coordinates under a comma-decimal culture and assert it exactly.